The Elias-gamma packer/unpacker misbehaves. Data that grows when packed, or unpacks to a full 64K window, does not fit in the output buffer. The bit shift sets carry backwards, and the end/literal-block marker is detected at the wrong bit count. Round trips should work reliably.

Right now the input setter sizes `_dest` to exactly `value.Length`. Packed output can be larger than its input, and unpacking fills up to the 64K window, so that buffer is too small. I'll size it to the larger of `MAX_ELIAS_GAMMA` and twice the input length. That covers both incompressible input and a full window without tracking growth.

The byte-shift helper sets `flag_carry` when bit 8 is zero, which inverts the bit just shifted out. Every reader that tests carry is therefore wrong, so that comparison has to flip.

The gamma reader counts zero bits and stops at 17, then treats `nbits < 17` as a real value. The marker for 0 (end or literal block) is sixteen zero bits. So the loop should break at 16. The value-versus-marker decision should then rest on `flag_carry`, not on the count: a 1 that arrives as the sixteenth bit is a valid value, and a check on `nbits` would misread it.

Tests should pin down round trips of incompressible data and of input near 64K, the end marker, a gamma value whose leading 1 is the sixteenth bit, and carry after a shift that sets bit 8. Other callers of the carry flag probably need a look too.